When an order that has already been synced is edited and saved again offline, the edit never reaches the server. The order stays marked as synced, so the outbox skips it. Any re-saved order should be queued for sending again so that edits are not silently lost.

Right now SaveOfflineOrder does an INSERT into orders with is_synced set to 0. Its ON CONFLICT(id) branch only replaces order_data, total_amount and created_at. That means is_synced keeps whatever is stored. Once MarkOrderSynced has run, a later save of the same id updates the payload but leaves the row flagged as synced. GetUnsyncedOrders then never returns it, and the edited data never goes out. The comment above the statement even describes this as intended, so the comment has to be rewritten too.

The simplest fix is to reset is_synced to 0 in the update branch. I could compare the old and new order_data and only reset when they differ. But any explicit save should mean "send this." An unchanged resend is harmless, and it keeps the SQL trivial. store_id is still left alone. Since created_at is refreshed, the re-saved order moves to the end of the created_at ordering. The existing test that expects a synced order to stay synced must be flipped. The new version should assert that GetUnsyncedOrders returns the edited order_data after save, mark synced, save again.